Callers of the VariDecoder factory methods have to spell out the signedness flag every time, even though most of them want unsigned decoding. This makes call sites noisy. Unsigned should be the default, so that only callers needing signed decoding have to say so.

Today VariDecoder.FromIndicator(uint indicator, bool isSigned) and FromBytes(int byteSize, bool isSigned) both require isSigned. So every caller in the CM93 decoding code has to pass it, usually as false. Both methods pick a decoder from a switch, probably choosing between the signed presets such as S16 and S32 and their unsigned counterparts. I want unsigned to be what callers get by default, without changing what either switch returns.

The lightest fix is a default parameter value, isSigned = false. Adding overloads would double the surface for nothing. Existing callers that pass the flag explicitly keep compiling and behave the same. I can then go through the call sites in the other files and drop the explicit false arguments. Signed callers must keep passing true. A test should check that omitting the flag gives the same decoder instance as passing false for each valid indicator and byte size.